Code across the shell pages still casts DataManager.MultiUser to MultiUser, or to int? and DateTime?, before reading its fields, even though the property now already exposes them. These leftover casts clutter every call site and obscure intent. They should go, with behaviour unchanged.

In the survey reassign path, the NewAssign call builds its query string from ((MultiUser)DataManager.MultiUser).MultiUserId. The same pattern repeats in other pages, for example when fetching users by SiteId, submitting answers, setting the notification email, reading GenericConfig, updating the bio and building training records. Other code also reads DataManager.MultiUser.HasDescendants without a cast. So the property probably already returns MultiUser now, and the casts are leftovers. I drop them and read MultiUserId directly. I don't add an "as" check or a local variable, because that would change behaviour. The query string stays the same, including the formatting of MultiUserId and i_SurveyId.

One edge case is a null MultiUser. It throws NullReferenceException with or without the cast, so nothing changes there. I still need to check the declared type of DataManager.MultiUser across the project so every site compiles after the casts go. A test should confirm that NewAssign is still called with the same MultiUserId and SurveyId values.